The doc comments in the sales code and elsewhere still carry internal spec and ticket references, such as "FOO-002" and "FOO-002-AC-2" in FoodServiceOrderTypeRules. Outside that tracker they mean nothing to a reader. The comments should explain the behaviour in plain words and cite no tracker IDs.

The summary on FoodServiceOrderTypeRules calls the order-type setting "(FOO-002)". The comment on whether an item may be added to the bill ends in "(FOO-002-AC-2)". Neither tag adds anything the prose doesn't already say. The class summary explains that only a restaurant must choose an order type. The method comment says adding an item is refused only while a restaurant has none. So I'll strip the tags and change no wording, which keeps the meaning exactly as it is. I won't swap in some other kind of reference: the point is that these comments stand on their own.

This is part of a wider sweep. The same kinds of tags (FOO-002, § sections, TD-, BR-PRD-, F03, impl-spec) are coming out of the order-type context records, return enums, product creation, purchase pricing and the import cell issues. A few may still be left, such as the "TD-26c" on SaleCorrectionVerdict, and those need a look. Nothing executable changes, so no test is needed. A build is enough to confirm the XML doc comments are still well-formed.